In the node-ID and bit-rate configuration code, the four identity values read from object 0x1018 sub-indices 1 to 4 are held in locals named parameter001 through parameter004. These names say nothing about what each value is, so a reader has to know the CANopen identity object layout to check that the LayerSettingSwitchStateSelectiveTransmission constructor gets them in the right order. The locals should say what they hold (vendor ID, product code, revision number, serial number) so a wrong ordering is easy to spot. Behaviour must not change.

Right now the method looks up 0x1018 sub-indices 0x01 to 0x04 on Device.DeviceParameterList, casts each result with as to IntegerDeviceParameter, and stores them in parameter001 to parameter004. It then casts each Value to uint and passes the four values in that order to LayerSettingSwitchStateSelectiveTransmission, together with the master and slave COB-IDs from CanOpenInterface.CobIdConfiguration. The comment already warns that swapping the sub-indices would address a different device, but with numbered names the only check is counting.

I am renaming the locals to vendorIdParameter, productCodeParameter, revisionNumberParameter and serialNumberParameter, which is the standard meaning of 0x1018 sub-indices 1 to 4 in CANopen. Then the lookup line and the constructor argument both show which field is meant, and a mix-up would be plain to see. I thought about also naming the sub-index literals as constants, but that touches more lines. Matching the name to the sub-index already makes the mapping clear at the lookup, so plain renamed locals are enough.

Nothing else changes. The sub-index order, the as casts, the uint casts and the null behaviour are all kept: a missing or wrongly typed entry still gives null and throws on Value, as the existing comment says. The locals are method-scoped, so no other code refers to them, and both comments still fit. Because this is a pure rename, no new test is strictly needed. An existing or new test that checks the four identity values reach the constructor in sub-index order 1 to 4 would still be worth having.